In UpdateBoxItems, the parameter is called `box` even though it is a list of ItemHolder objects, so `box[i].Items` reads as if one box were being indexed. Give it a name that says it is a collection of holders, so the persistence loop is easier to follow. Behaviour must not change.

UpdateBoxItems takes an IList<ItemHolder> named `box`. It loops over it and skips entries whose Id is null. For every other holder it queries SceneData by BoxId, then serialises the holder's Items, tracking each item's type name and whether it is a WeaponItem. Because each element is itself a holder, `box[i]` and `box.Count` suggest a single container rather than many. That makes the code misleading to read, even though the logic is correct.

I'll rename the parameter to `holders` and update every use in the method: the loop bound, the Id null check, the id extraction, the Items.Count check and the foreach source. Callers that pass the argument by position are unaffected. Any call that passes it by name (`box:`) probably needs updating, so I'll search for that. I'm not touching the string.Format query or the transaction logic. The existing tests should still pass: null-Id holders are skipped, and holders with items are persisted as before.